Inventory lookup by description breaks when the product name contains an XML special character such as "&", so an item named "Ус & шүүс" cannot be found after it is uploaded. Such lookups should match the item the same way plain names do.

The inventory test currently uploads three items, the first with the plain description "Шинэ бараа". It then looks that item up by BarCode and checks InvtID and PSPrice, and looks up I002 by InvtID. Nothing ever stores or searches for a description with a markup character in it. On the service side, request values are put into XML strings by plain concatenation before they go to the stored procedures, so an ampersand in a value probably breaks the XML. The related service changes escape values with XmlText, and the inventory filter path probably needs the same treatment; I still need to check that path.

In the test I will rename the first item to "Ус & шүүс", so the upload itself goes through the escaped path. I will also add a lookup by the Descr field using that exact text. It should return exactly one row, and its InvtID should equal the one found by barcode. That pins down both that the saved value keeps the literal ampersand and that a search on it matches.